The color-to-text conversion helpers on ColorCodec go by several names across the editor and syntax code: ColorToString/StringToColor, Format/Parse, and the unclear `a`. Call sites should use one consistent, readable pair of names. That makes the code easier to follow and to search.

In this file, the string-valued color properties call ColorCodec.ColorToString and ColorCodec.StringToColor. That covers the text color property in the editor, whose backing field is oddly called fontName, and ForeColorName and BackColorName in the syntax code. Other editor files do the same conversion through ColorCodec.Format/Parse or a method named just `a`, whose direction is unclear from the name alone. The behavior is the same everywhere. Only the naming is inconsistent. I'm settling on ToText and FromText, because the pair reads naturally in both directions and describes the string form without tying it to a specific format.

This is a mechanical rename at each call site. Getters use ToText and setters use FromText, and the null-source fallback is left as it is. ColorCodec itself has to expose the new names, and I still need to check that no other callers are left on the old names. The other files carry the matching edits, and ErrorLog.a becomes ErrorLog.Write in the same spirit. A round-trip test should check that FromText(ToText(c)) returns c for both named and custom colors.